Downloading a second bot from its card on the character panel is not remembered properly. After the card's packages download and unzip, the card turns to "激活" and tapping it brings that bot into its avatar scene. But the finished state of the unpacked packages is probably never stored. A later start with that bot as the default may then fetch or unpack its packages again instead of loading them from the cache. The card flow should record each unzipped package as finished, so the next start goes straight from the cache into that bot's scene without network traffic.

In CharacterItem's unzip completion path, once an unzip succeeds the code sets resInfo.filePath to the unpacked folder and resInfo.resLocalState to 1. The comment says state 1 is set only after a successful unzip. Nothing there writes the record back through BotResourceInfoCacheUtil, so the change lives only in memory. The resinfos rows for that bot probably keep their earlier state. A later start that decides from those rows whether a package is ready then sees it as not done. It likely falls back to fetching or loading the zip again.

The fix is to call BotResourceInfoCacheUtil.GetInstance().SaveResInfo(resInfo) right after setting state 1, before the type parser runs. This keeps the rule that a row reaches state 1 only after a successful unzip, and a failed unzip still leaves it unfinished. Saving once in bulk after all packages finish is a worse choice. An interrupted run would then lose the packages that did complete, and resume tests depend on per-package state. Whether other completion paths, such as the program-start download, already save their state is something I still need to check.

The test drives the card for bot 14005. It turns the server's files off and then on, so the card's own download is what runs. It taps DownloadBtn, waits, taps again once the label reads "激活", and expects "set avatar info-->14005" and the avatar scene after that point. It pins four distinct 14005 zips served with 206, and no "nothing to press". It also pins four resinfos rows for botId 14005 with resLocalState=1. Then, with DefaultBotId=14005 in host.settings, a second run must show the resource_load beacon. That run must also show no GET /res/, no "LoadingTask resInfo.zipFilePath2", and the 14005 avatar scene.